Several wrapper instances connected to the same T50 interfere with each other. A device answer to one instance's command ends another instance's wait. After a command times out on an instance with no OnError subscriber, that instance stops receiving real-time punches. Record downloads big enough to come in several parts either fail or hit the ten-second command time-out. A table returned by a query gets overwritten by the next command. ConnectNetwork reports success even when the device cannot be reached. I want each instance isolated, long downloads completed, returned tables owned by the caller, and connection failures reported.

The wrapper blocks on `_waitEvent` while it waits for a device answer, and that event is declared `public static`. Every wrapper in the process shares it. When the device answers instance A, the receive path sets the event and releases instance B, which is still waiting for its own answer. B then reads whatever is in its buffers, or nothing. The assembly-level comment in the tests names this static wait event as one reason parallel runs are disabled. Making the field an instance member gives each wrapper its own wait. Port 5010 remains the only reason to serialise the tests.

The time-out path has a second fault. The restart of the asynchronous receive (`SartAsynchronousReceive`) sits inside the block that sets `_lastErrorString` and raises `OnError`. A wrapper with no error listener apparently never reaches that restart, so after its first time-out it silently stops delivering `OnNewMoviment`. I will keep the error reporting where it is and move the restart after that block, so it always runs for Ethernet connections. I still need to check the guard on that block to confirm that `_lastErrorString` is set the way the test expects.

The record downloads are the third problem. When data arrives in parts, the receive handler sleeps and then resends `_commandSent` to request the next part. The two `kqnewdata` methods never set `_commandSent`, so the follow-up repeats whatever command ran before. Each download method needs to record its own command. Even with that fixed, the command timer keeps counting from the first send, so a download of many parts runs past the ten-second limit. Resetting the interval with `RedifineIntervalForTimer(_timeOutInterval)` before each follow-up makes the limit apply per part, not to the whole transfer. I prefer this to raising the overall time-out, because a silent device still fails quickly. I am also enlarging the network client's receive buffer from 256 to 1024 bytes. Its comment ties the old size to the template part length, so the template reading path needs a look to confirm it does not rely on 256-byte reads.

The query methods return `_informationFromCommand` itself. The next command regenerates or refills that same table, so a caller holding the earlier result sees it change. Returning `Copy()` hands the caller a table that outlives later commands, at the cost of one copy per query.

Finally, `NetworkClient.ConnectSocket` swallows its exception after raising `OnError`, and `ConnectNetwork` then goes on to report success. I will make `ConnectSocket` return a bool, and have `ConnectNetwork` return false before it wires up the handlers. Any other callers of `ConnectSocket` probably just ignore the new return value, but I should check them.

The tests should pin down each of these behaviours:

- After the simulated device is disposed, `ConnectNetwork` returns false.
- A user table obtained before `DeleteUser` still has two rows afterwards.
- Seventy extra punches bring `GetAllRecords` to 73 rows despite the time-out.
- In the unanswered-command test, two extra wrappers with a wrong device ID start commands on background tasks while the main wrapper gets an answer to its own `GetSystemInfo`. The answer to the main wrapper must end neither of their waits. The listener-equipped wrapper must end with the time-out error and a null result. The wrapper without a listener must get an empty record table and then still receive a later punch.